When I call setProtectAsUser(false) on the Windows data protection class, protecting data honours machine scope, but unprotecting still always uses the current-user scope. So machine-protected data cannot be read back. Unprotecting should follow the same setting as protecting, so a round trip works in either scope.

Right now UnprotectData always calls ProtectedData.Unprotect with DataProtectionScope.CurrentUser. The comment on setProtectAsUser says that only the one-argument ProtectData reads the protectAsUser field. So a caller who switches to machine scope gets LocalMachine-protected bytes that are probably never decrypted with the matching scope. Any failure is caught in the existing catch block. I'll have UnprotectData branch on protectAsUser the same way the one-argument ProtectData presumably does. I'll drop the comment, since the field now drives both directions. I'm keeping the existing catch and return path rather than adding a scope parameter to UnprotectData, because the interface exposes only the one-argument form.

The test should pin these down. The default round trip still works for the current user. With setProtectAsUser(false), data from both the one-argument ProtectData and ProtectData(data, false) unprotects back to the original and leaves LastException null. Bad input returns null and records the exception. A later successful call leaves that recorded exception unchanged.